The editor remembers the last file it used, and Save writes back to that file. This goes wrong when the editor content no longer belongs to that file. After New, Redo or loading a sample, pressing Save silently overwrites the previously named file with unrelated text. Also, if the remembered file has since been deleted, the main window fails at startup instead of opening. Wanted: start with an empty editor when the remembered file is missing. After New, Redo or a sample, Save should ask where to save, leave the old file untouched, and remember the newly chosen file.

Today the main window reads the remembered name from sysfiles/filename.txt when it is built and reads that file straight into textview1. If the file is gone, the constructor throws. Save also reads that name and opens a FileStream on it with FileMode.Create. onNewCreate, showExamples and the handler that reads text into the buffer near the end of that region only replace the buffer text. They never touch the remembered name, so the next Save truncates whatever file was named before. A user who opens mine.c, presses New, types something and saves loses mine.c.

The simplest fix uses the remembered name itself as the marker. When the buffer stops belonging to a file, those handlers clear sysfiles/filename.txt to an empty string. Save then treats an empty path as "no file yet" and runs a save-mode FileChooserDialog with overwrite confirmation. On Accept it writes to the chosen path and stores that path. On Cancel it returns without writing anything. I prefer this to tracking a separate dirty or untitled flag because the name file is already the single source of truth that both the constructor and Save read. At startup, a missing file becomes empty content rather than an exception. The cleared name is then just another case of "no content".

In the tests, the existing open/save-as loop already has a timer callback that finds the visible chooser, selects a file and responds. I want to reuse it, so I am moving it into a static Answer helper. SelectFilename only works for a file that exists, and a save dialog is usually pointed at a name that does not exist yet. So the helper sets the current folder and, for FileChooserAction.Save, sets CurrentName, and otherwise keeps selecting. It keeps polling until Filename matches and only then responds. For the startup case I need to inspect a freshly constructed MainWindow rather than the shared one, so Field gets an optional window argument that defaults to the test's window.

The startup check is small. Point filename.txt at a file that does not exist, build a new MainWindow, and expect textview1 to be empty instead of an exception.

For Save, I loop over three ways of replacing the buffer: activating newAction1, activating redoAction1, and setting combobox2 to a sample. Each runs once with Cancel and once with Accept. Before each round I set combobox2 back to -1 so that choosing index 1 really fires a change. Only after that do I write "mine.c" into filename.txt, because the reset may itself clear the name. I also delete the chosen file each time. Otherwise the second Accept would trigger the overwrite confirmation, which Answer does not handle.

Each round should pin down the same things. mine.c still reads "int mine;". The chosen file is absent after Cancel and holds exactly the editor text after Accept. After the loops, filename.txt should contain the chosen path. Whether redoAction1 is really the handler that now clears the name probably needs a check against its wiring, but the test will show it.